Opening the report ("Результат") fails if the XML data or schema file has been deleted since the data was loaded. The report should then be built from the data already in memory, not fail. This matches how saving already treats missing files.

RepButton_Click currently always calls Reset on Global_DataSet1 and then ReadXmlSchema(XmlSchema) and ReadXml(XmlDATA) before totalling the money and kilometres. If either file is gone, the read throws and the report never opens, even though the dataset already holds everything it needs. The cleanest fix is to guard the reload with the same both-files-exist check the save path uses, wrapping Reset and both reads together. The guard has to cover Reset too, because resetting and then skipping the reads would leave an empty dataset and the report would quietly show zeros. If only one file exists, the reload is skipped as well, since a lone data or schema file can't be read sensibly. Whether the in-memory data can go stale is a separate question, and I'm not tackling it here.

The report test should pin the behaviour down. It opens Lada and reads the report once. Then it deletes the files, clicks "Результат" again and reads the report a second time. Both reads should give the same figures: 1000, 3, 105.00, 5250.00, 6.50, 3.25. Asserting on the whole list of reports, not Single, shows that the second read happened and matched the first.